When the UnionPay payment status query comes back with an empty reply, the whole payment is reported to the cashier as failed. Often this is only a passing network or gateway hiccup, and the customer's payment may still go through. The poll should keep querying after an empty reply. A cashier cancel must still stop it with the usual cancel message. Separately, the log lines for failed final order states record the wrong value. They show the return code instead of the order state, which makes failed payments hard to trace afterwards.

Right now the polling loop in this method treats an empty `value0` as final. It calls `callBackAction(2, ...)` with "支付查询接口返回信息为空，付款失败", logs the same text, and returns. The comment above the `while (true)` lists an empty reply among the ways the loop ends. So a single blank response from the query endpoint fails a payment that may well succeed a moment later. I want an empty reply to be logged as "支付查询接口返回信息为空，继续查询" and the loop to go round again. The comment needs updating so it no longer names an empty reply as a way out.

A bare `continue` is not enough here. The loop has no attempt limit, and the cashier's cancel is one of the few ways out of it. Where the cancel check sits in the body still needs a look. If it comes after the response handling, a run of empty replies would probably skip it every time. So in the empty-reply branch I continue only while `Config.IsCancelPay` is false. When it is set, I report the same cancel outcome the rest of the flow uses: callback code 2 with "操作员取消了付款,请让顾客取消付款！", the log line "操作员取消交易.", and a return. The other query path gets the same fix, and there a plain `continue` on an empty reply is what I am planning. This keeps the two paths matching on retry behaviour.

The failure branches for "REFUNDED", "REFUNDING", "PORTIONREFUNDED" and the catch-all else each write `return_code` to the log, while the callback reports `order_state`. I am switching the log to `order_state` so the log and the cashier message agree. The equivalent `resultcode` log lines in the other query path get the same fix.

A test should pin down three cases. An empty reply followed by a SUCCESS reply ends in success, not failure. An empty reply while `IsCancelPay` is set produces the cancel callback and stops the loop. A failed final state writes the order state to the log.